The skybox and the constellation lines are built as children of the stars group and of the constellations object. They are meant to be elements on the Sun that show whenever they are attached, whether or not the group's stars are currently shown, because near the Sun the skybox stands in for those stars. Nesting them inside the group and the constellations ties their hierarchy, and probably their visibility, to those objects. They should sit in the elements holder beside the stars group, so the skybox is found at Engine/Elements/skybox. The existing sky test's lookup path needs to follow this move.

Today the SkyElement helper takes a parent GameObject and creates the element under it with Child. The skybox is passed the group's own gameObject, and the three constellation line elements are passed constellations.gameObject. After creation the helper sets the id and points parentTarget at the group. The target relationship to the group is therefore already logical and does not depend on the transform hierarchy. The transform parent is a separate choice, and the current one is the wrong one.

The wanted behaviour is that these elements are shown while attached, whether or not the group's stars are. If they are transform children of the group or of the constellations object, then deactivating or hiding those objects probably takes the skybox and lines down with them. That is the opposite of what is needed near the Sun, where the skybox replaces the stars. Placing them in the same holder as the group makes them siblings of it. They then follow only their own element state and their parentTarget.

Every call site already wants the same place, so I drop the parent parameter rather than keep it and pass group.transform.parent.gameObject four times. The helper derives the holder from the group itself. A comment on the helper records why the elements sit beside the group and not inside it. This relies on the group already being parented into the holder before SkyElement runs, which the build order should guarantee; a null parent would throw. The SkyboxBundle child and its instance stay under the skybox, so only the skybox's own position in the tree changes. The ids "skybox", "asterismLines3D", "asterismLinesSphere" and "boundaryLines" now live in the shared holder. Other elements there with the same names would still need a look.

The sky test looks up Engine/Elements/Stars/skybox/SkyboxBundle/Instance_SkyboxMilkyWayNASA, and that path has to become Engine/Elements/skybox/SkyboxBundle/Instance_SkyboxMilkyWayNASA. The test should keep asserting that the skybox is available and enabled and that no exceptions occur. Ideally a further check would pin that the skybox stays visible while the stars group's stars are hidden.